Mod code cannot create an UpgradeBuff from managed code. The binding only wraps existing native objects, even though the game has a native constructor that takes a source and a target plant type. We need a public way to build one from two PlantType values so mods can define their own plant upgrade buffs.

UpgradeBuff extends BaseBuff and exposes its fields, such as targetType, through property accessors that read and write at native field offsets. There is probably already a pointer constructor, and the class holds NativeMethodInfoPtr__ctor_Public_Void_PlantType_PlantType_0, but no managed constructor calls it. So a caller holding two plant types has no way to get a properly initialised instance. Setting the fields one by one on a bare allocation would skip whatever the native constructor does.

I'll add a public constructor UpgradeBuff(PlantType from, PlantType to). It allocates with il2cpp_object_new through the pointer constructor, passes both enums by address in a two-slot stackalloc array, calls il2cpp_runtime_invoke on the native ctor, and raises any exception. This follows the same pattern used for ShootingAlmanacPlant and ShootingAlmanacBuff. A test should check that the instance's targetType matches `to` when the native ctor sets it, and that a native exception surfaces as a managed one.